The arena hub doesn't respect each arena's player-level requirement, so a low-level player can see an arena as available. Each arena should be locked until the player reaches its battlefield's unlock level, compared with the level as the header displays it (one higher than the stored level). The 1v1 arena's lock panel should show below that level. A boss arena already unlocked by a career win must stay unlocked.

Today the hub test logs in with default user info and checks only the 1v1 "not open" tip against the arena's hours. Nothing ties the arena's locked state to player level. I will work out the per-arena unlock flags where gameplay availability is already evaluated in PlayerGuideSingleton. Each arena's flag compares the player level against unlockPlayerLevel on that arena's battlefield. The stored plevel counts from 0 while the header shows it from 1, so the comparison must use plevel + 1. Otherwise every arena unlocks one level late, which is the off-by-one I most want to avoid. The boss arena flag is ORed with its existing value, because a career win can unlock it earlier and a level check must not take that away. I still need to confirm that panel_locked on the 1v1 UI reads this flag and that login maps plvl into plevel.

The test should pin both sides of the boundary. The comment gives the 1v1 unlock level as 2 (as displayed). With plvl 1 the shown level is 2, so the arena is unlocked and panel_locked is hidden. With plvl 0 the shown level is 1, so it is locked and panel_locked is active. I'll fold these cases into the existing open/closed loop so the test checks both lock states alongside the hours check.